Two helpers in this utilities file misbehave. ToTryDouble checks a value against the machine's current culture but converts it with the culture the caller passes. When the two disagree on decimal or group separators, valid numbers fail or parse wrong. The Base64 encode and decode helpers also turn accented and other non-ASCII characters into '?'. Both should respect the caller's culture and round-trip any text unchanged.

In ToTryDouble the check calls double.TryParse on value.ToString(), which uses the current culture. The conversion then calls Convert.ToDouble(value, culture). If the current culture uses a comma decimal and the caller passes one with a dot, a perfectly valid input fails the check and becomes 0. It can also pass the check and then convert to a different number. I want the check to use the same culture as the conversion. So I format the value with Convert.ToString(value, culture) and parse with NumberStyles.Float | NumberStyles.AllowThousands and that culture. That keeps the existing shape of test-then-convert rather than returning the parsed value directly, and it still gives 0 on failure. A test should run under a mismatched current culture and check that "1,5" with a comma-decimal culture gives 1.5, and that text that is not a number gives 0.

The Base64 pair uses Encoding.ASCII, which replaces non-ASCII characters with '?'. Switching both directions to UTF8 keeps them. ASCII text produces identical bytes, so existing encoded ASCII values still decode the same. A round-trip test with accented characters pins this down.